When files are dropped onto the main window, every path is lowercased before it is used, so TXD archives, TXD builder lists and images are opened and handed to the add-texture dialog under lowercased paths. On case-sensitive locations, or wherever the original casing matters (for example, texture names taken from file names), this breaks or alters the result. Dropped files should be opened under their exact original paths, while extension detection stays case-insensitive.

The drop handler takes the string array from e.Data.GetData(DataFormats.FileDrop) and overwrites each entry with its ToLower() form, so that the EndsWith checks for .txd, .txt, .jpg, .bmp, .tga, .dds and .png ignore case. The same lowercased array is then passed to openFileCheck, to addTXDBuilderList, and as the whole list to the AddTextureWindow constructor. The comment even says the dialog receives the lowercased paths. That is the bug: case folding only matters for the extension test, yet it leaks into every path the program uses. Lowercasing into a separate variable per iteration would also work, but the dialog needs the complete original array after the loop. So I'll clone the array up front into files before mutating anything. I keep fileList for the lowercased comparisons and pass files[i], or files as a whole, everywhere a path is actually used. Clone gives a new array holding the same original strings, and since ToLower returns new strings, the clone is not affected by the in-place writes.

The indices of the two arrays stay aligned, so files[i] always matches fileList[i]. The dialog still gets every dropped entry, including .txd, .txt and unsupported ones, and I'll update that comment to stop calling them lowercased. A test should drop mixed-case paths such as "Cars.TXD" and "Wheel.PNG". It should check that the extensions are still recognised and that openFileCheck and AddTextureWindow receive the paths with their casing unchanged.